In the formula-to-column conversion, the counter of non-empty column references in ListExpVal is named as if it held a row length. It actually decides whether a formula is constant-only. The misleading name makes that row-count fallback hard to follow and easy to break, so it should say what it counts.

The loop over ListExpVal skips entries whose trimmed value is empty and increments a counter for every other entry. That counter is then tested against zero to detect a constant-only formula, in which case the code scans sheet.ColumnCount columns to find how many rows to write. The variable is called nRowLen, but it never holds a length of rows. It holds the number of column references in the expression, and it sits right next to nSheetRowCnt, which really is a row count. Anyone reading the zero check could easily assume it means "no rows".

I'm renaming it to nColRefCnt and keeping the logic exactly as it is. I'm not reworking the check into something like an Any() call, because that would go beyond a naming fix. The counter is probably only used within this stretch of the method, but I still need to search the rest of the method for other uses of nRowLen. No behaviour changes, so existing conversion tests for constant-only and column-referencing formulas should pass unchanged.